The exported PDF of the A1:H63 area does not fit on the single page that is exported. The fit-to-one-page setup is being ignored, so content spills past page 1 and is lost from the output. The whole area should appear scaled onto that one page.

The code sets FitToPagesWide and FitToPagesTall to 1, but right after that it sets PageSetup.Zoom to 100. In Excel's page setup, Zoom and the FitToPages properties are mutually exclusive. A numeric Zoom switches Excel into fixed-percentage scaling and the fit settings are ignored. The sheet then prints at 100% across several pages, and since only fromPage 1 to toPage 1 is exported, everything beyond the first page is dropped. The fix is to set Zoom to false, which tells Excel to use the FitToPages values. I could instead drop the Zoom line entirely, but the existing state of the workbook might already carry a zoom value. Setting it to false explicitly is clearer.

The comment near fromPage/toPage should say why Zoom is false, so nobody restores the 100. A check should confirm that Pages.Count (numPages) comes out as 1 after setup and that the exported PDF shows the whole range through row 63.